The stage background and effect code is hard to read and risky to edit. Emitter shapes, emitter directions and value-interpolation modes are all picked by bare integers, and the only explanation is a few Japanese comments. The field-drawing math is also full of casts that add nothing. Whoever tunes stages next has to guess what values like 2, 3, 4 or 5 mean. I want this file to say what it means, consistent with the cleanup going on elsewhere in the project. Rendering, emitter behaviour and the alpha, scroll and rotation animations must not change at all.

The file is full of magic numbers. Each `OldStateValue` gets its interpolation mode through `div`: the vertical scroll of both field layers and the `rotateZ` of the billboard models use 3, and the alpha fades use 2. The emitter update branches on `info.emitterDiv` being 1, 2 or 3, with comments meaning "straight line", "diagonal line" and "circle". Inside the circle branch, `info.emitterDirectionDiv` is tested against 4 and 5, and a comment says 4 points at the centre and 5 points outward. When the direction is 4, `rZ` also gets 180 added. None of this reads on its own, and anyone changing a stage script has to work back from these comparisons.

I plan to give each of these values a name on the type that owns it. The mode values go on `OldStateValue` and the emitter shape and direction values go on `StageInfo`, so the comparisons and assignments read as intent. I prefer this to enums here. The fields are plain ints that are probably filled from stage data, and switching types would reach into parsing and other callers for no gain. Named constants keep the field types and stored values exactly as they are.

This only works if every constant has exactly the integer it replaces. The two modes must be 2 and 3. The emitter kinds must be 1, 2 and 3, and the directions must be 4 and 5. I still need to check whether these constants already exist on those classes and add any that are missing. The `DIV_POINT` name for value 1 does not obviously match the "straight line" comment beside it, so I'll confirm what value 1 actually does before settling on that name. I'll keep the existing comments so that the old numeric meaning stays documented next to the new names.

The drawing code casts `(float)(width) / info.divX` and `(float)(height / 2)`, and I want to drop those casts. Dropping them is only neutral if `width` and `height` are already floats in this class. The `resize` calls elsewhere now pass `GameManager.width` and `GameManager.height` without casts, which suggests the manager takes floats, but I will check the field declarations here before touching the code. The `xDiv`/`yDiv` lines are the sensitive ones. If `width` were an int and `divX` an int, removing the cast would turn the division into integer division and shift every vertex. For `height / 2` with a float `height`, the cast is already a no-op. The `uDiv`/`vDiv` lines stay as they are.

The billboard cache fill loop builds a temporary `BillboardInfo` and then pushes it. I'll push the new object directly. That is purely cosmetic, and `CHACE_SIZE` and the loop bounds stay the same.

A test, or a careful visual comparison, should pin down that nothing observable moves. For each constant, the test should assert the numeric value it must hold. A stage using a line emitter, a diagonal emitter and a circle emitter should still spawn billboards in the same places. Circle emitters set to direction 4 and 5 should still face inward and outward respectively. The field layers should scroll and wave exactly as before. A frame captured before and after from the same stage with a fixed frame count should match pixel for pixel, because that catches any accidental float-to-int change in the vertex math.